The NHibernate class maps spell out explicit generic type arguments on every Id and Map call, for example Id<int> and Map<string>. That repeats what the property lambdas already say. The maps should read cleanly with the types inferred, and their behaviour and the schema must stay exactly the same.

Right now the mapping for alm_tbl_text_entry_type calls this.Id<int> for TextEntryTypeID and this.Map<string> for TextEntryTypeName. The sibling maps do the same, for example the text entry map with Map<int?> and Map<DateTime?>, and the document changes map with Map<int> and Map<DateTime>. The compiler can infer the property type from each expression x => x.Property, so the explicit arguments are only noise. They can also drift out of step with the entity: a nullable property paired with a non-nullable argument fails to compile.

I'll drop the type arguments and leave every chained call untouched. That covers Column, CustomType, CustomSqlType, Precision, Length, Generated.Never, and GeneratedBy.Identity or Assigned, so the generated mapping is unchanged. I'll make the same edit across the other map classes for consistency. A test should build the session factory and check that column names, key generators, nullability and lengths match what they were before.